The theme that sits opposite Dark is called "White" in the code, which is the wrong word for a light UI theme and reads oddly next to "Dark". Rename it to "Light" everywhere it is referenced, so the naming is consistent and clearer for anyone picking or maintaining themes.

In this widget, two places switch on GeneralDataModel.Themes to choose a background colour. Dark maps to a 0.20 grey, and the White member maps to 245/255 on all three channels. Nothing about that colour is wrong. The only problem is the name of the enum member: it is paired with Dark, so it should be Light. A second widget makes the same switch to pick its blue normalColor. Its comment also says White, so that comment has to change with the code.

I am renaming the member rather than adding Light as an alias next to White. Two names for one theme would make the code harder to follow. Because the enum changes, every reference has to be updated or the build fails, and the compiler will point to any I miss. The colour values stay as they are. Saved settings that store the theme name as a string probably need a look. A test should check that Light still gives the 245 grey background and that Dark is unchanged.